The Logo ERP connector still throws NotImplementedException when a user exports the payment list, asks for the comparison report, or creates the period export files. These should work the same way as for Logo j-HR On-Premise: the same payment-list workbook, the same deductions query for the comparison report, and the j-HR import CSV files written with default export settings.

In LogoErpConnector, ExportOdemeListesiAsync, GetKarsilastirmaRaporuAsync and CreateErpExportFilesAsync all throw NotImplementedException, so any Logo customer who reaches these steps gets an error. The j-HR On-Premise connector already has working versions of all three. For Logo, the comparison report is the same data that GetPuantajKesintileriAsync already returns, so I can just point it there. The other two I don't want to copy into this class. Instead I'll pull the body of the j-HR ones into internal static WriteOdemeListesiAsync and WriteErpExportFilesAsync. The j-HR instance methods keep calling them, the export-files one passing its own _exportSettings, and Logo calls that one with a fresh LogoJhrExportSettings, meaning the defaults. Making Logo inherit from the j-HR connector isn't possible because it is sealed, and a copy would drift out of sync.

The tuple shape of the data parameter changes on the interface to KesintiTipAdi with rows of Isyeri, TC, Tutar and AdSoyad. That means every implementer's signature must change at the same time, and the comment in the j-HR writer has to say KesintiTipAdi groups now. The existing behaviours still need to hold after the move: an empty table still produces a workbook, and a group with no rows still gets a header-only file. A test should run Logo, j-HR and Dia through the same theory, check that the CSV contents and the month+year+group file names match, and also check that the j-HR-specific settings are applied only for j-HR.